The in-game round manager hard-codes gameplay tuning numbers: the ping-loss timeout that ends a round as a network error, and the time cap and score multiplier used to encode leaderboard values. These same kinds of values are scattered elsewhere too. They should live in the shared game-wide settings so they can be tuned in one place and stay consistent across managers.

Right now the round manager ends the round as a network error when ServiceManager.Instance.PingLostFor exceeds a literal 5.0f. When it builds the leaderboard value, it divides the total time by 10, caps it at 99999, multiplies the score by 100000, and adds 99999 minus the time units. So a higher score always wins, and a faster time breaks ties. These literals are also what other code has to agree with. The TV-show setup and question-file naming are being moved to GameGlobals (MaxPlayers, questionExtension) as well, so I want this file's magic numbers moved to the same place rather than left as isolated literals.

I'll add PingLostTimeToDisconnect, ScoreTimeMinus and ScoreMultiplier to GameGlobals. The cap and the "99999 minus time" offset must be the same value for the encoding to work, so one constant serves both. I'm keeping the multiplier separate because it is the digit shift. The comments mention 21474 as the int-overflow limit, which still depends on the multiplier. Anyone changing these constants has to keep the multiplier larger than the cap, or scores and times will overlap.

Behaviour must stay identical: 5.0 seconds, 99999 and 100000. A test should check that score 1234 with 6543 units still gives 123493456, and that times above the cap clamp.